The side-mission ram test and the zone-enemy car test each spell out their own steps for getting into the car and ramming a target. They also accelerate in different ways. They should share one way of doing this, so that all car scenarios behave the same and a change to getting in or ramming only needs fixing once.

In the sideMission3 test, the player gets into the car through a plain Interact(LevelScene.Car) call. It then accelerates with a frame loop that runs up to 150 frames while speed is below 20. To ram the NPC, it begins a trigger between the car's "Ram" child collider and the NPC's collider, runs one frame, and calls OnCollisionEnter by hand. CarTests already has private instance helpers, GetIn and Ram, that do the same steps. They depend on that fixture's own car, player and rcc fields, so other test classes can't use them and end up copying the steps.

I'll make GetIn and Ram internal static, reading LevelScene.Car and LevelScene.Player instead of those fields. Ram will get its speed from the car's RCC_CarControllerV3. The zone-enemy test will also switch to GetIn. For acceleration I'll use Play.RunUntil with speed >= 20f and a 3-second limit, the same as the zone-enemy test. It has to be fully qualified as Tests.Play here, probably because the fixture's own Play() hides the Play class. The test should still show EnemyMoveControl off right after the ram and back on after 3 seconds.